Binary Gobex writes send the wrong bytes. When I write a value, the device ends up with whatever the preceding poll answered, not the data I passed in. On top of that, the seat configuration, MIO mapping and battery statistics (SoH/SoC) cannot be read or written from the tool through DoReadSeatConfiguraition, DoWriteSeatConfiguraition, MioMappingRead, DoWriteMioMapping, BatteryStatisticsRead and ResetBatteryStatistics. These should run in the background and report through the usual completed/progress callbacks. A read should yield the bytes, or null when nothing can be read. A write should yield true when the value was written. Without this, the configuration pages cannot load or save.

Today DoWriteGobexBinary builds a Gobex request, sets Guid and ExtData on it, and then runs gobex.Poll() && gobex.Write() inside Exclusive. The poll's answer lands in the same request object. By the time Write runs, ExtData holds what the poll returned rather than the caller's bytes, so the device is rewritten with its own state. That explains why writes appear to succeed while changing nothing. The fix is ordering. I poll first, bail out with false if the poll fails, and only then set Guid and ExtData before calling Write. I set Guid after the poll as well, so nothing the poll leaves behind in the request can leak into the write.

I want that sequence in one private helper, WriteBinary(guid, data). DoWriteGobexBinary becomes Exclusive(() => WriteBinary(guid, data)), and the new background writes reuse the same helper. I could copy the fixed order into each new method, but that would scatter the exact mistake I am fixing across several call sites. One place to get the order right is better.

The six operations are thin wrappers around three GUIDs. The seat configuration is 2160918590u, the MIO configuration list is 2160918598u, and the battery SoH/SoC data is 2160918599u. I give them named constants next to MaxBulkCount and Timeout. Two private helpers carry the work. ReadBinaryInBackground sets the GUID on a fresh Gobex and hands the existing RunWorker a function that returns gobex.ExtData when both Poll and Read succeed, and null otherwise. WriteBinaryInBackground passes WriteBinary's bool as the result. For reads, the poll's answer being stored in the request does no harm, because Read produces the data that gets returned.

The writes take a MemoryStream, so they need System.IO. I call data.ToArray() on the calling thread before the worker starts. If the caller disposes or reuses the stream right after starting the operation, the worker still has its own copy of the bytes. ToArray works on a closed MemoryStream too, but converting up front keeps the behaviour obvious. Battery "reset" is just a write of whatever encoded statistics the caller supplies. I do not build the payload here.

DoWriteGobexBinary keeps going through Exclusive, while the background paths run inside RunWorker. Whether RunWorker already serialises device access the same way needs a look before I rely on it. Any caller that depended on the old behaviour of DoWriteGobexBinary is almost certainly broken already, so changing it should be harmless. Still, I will check for other code that sets ExtData before a poll in the same pattern.

The test should pin the round trip. Seed the simulated node with a value for the seat GUID so the poll has something to answer. Write a small protobuf-like byte array through DoWriteSeatConfiguraition and assert the result is true. Read it back with DoReadSeatConfiguraition and assert the bytes are equal. Before the fix, the readback would return the seeded value instead of the new bytes, so this catches the ordering bug. Also read MioMappingRead on a GUID the node does not hold, and expect a null result rather than an exception. A small helper can wait on a ManualResetEvent for the completed callback, assert that Error is null, and return Result.